The main window's features have almost no automated coverage; only the database helpers are checked. Nothing confirms that the style and background-music samples actually reach the sound device. Nothing confirms that the contact tab shows its QR image, or that a bad registration code is turned down. Synthesis, playback, download and the version check are also unchecked, including what happens when part of a synthesis is canceled. I want end-to-end tests that drive the real form and pin these behaviours down, so regressions show up before release rather than in users' hands.

Today the test class exercises the database layer, for example that unknown tables give null from the getDataTable, getDataRow and getsqldata methods of Myclass. It never drives Form1 past construction. Each user-facing feature has to be clicked through the running form, and the result has to be observed where it really lands: the sound device, the database, the log file, the saved file or a dialog.

For sound, the harness has ALSA write whatever is played to a fixed WAV file, and the file only appears once Mono's SoundPlayer is finalised. So the play helper forces a collection after the button returns to 播放. I check the output against the source MP3: the header sample rate at offset 24 must be 22050. The played sample count must fall between the decoded MP3's count minus 2048 and that count, which leaves room for a short tail without hiding truncation. Background music gets a second check. Pressing qqButton3 resets the combo to 无, after which the play button must produce no file at all.

Synthesis tests go through Form3. The helper types the text, presses qqButton1, waits for btn_makevoice to become visible, reads label3 and closes the dialog. A success must lower AzureTotal's total for the key in use by the text length. It must also write an AzurettsRecord row whose datalength equals that length, with platform 电脑软件. The play button must go through 停止播放 and back to 播放音频. Switching the voice to 晓悠 must draw from row 3 instead of row 1. For the canceled case I use text with an ampersand. It must report 语音合成失败，请重试 and log the region (eastasia) and SSML to ttslog.txt. It must also leave the text in place, record a datalength of 0, leave canuse at 1, and keep AudioData null.

Some production code has to move with this. LogHelper and SoftReg currently build their paths from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that probably is not the program's directory, so the tests could not find the log or confirm that regcode.txt is not written after a refused code. I will base both on the assembly's own location instead. In the Synthesizing handler, the KB label update is invoked through the Form3 instance. I will invoke through the owning form, probably because Form3's handle is not reliably available when chunks arrive. The Dialog helper also needs an optional title filter, since the save dialog is a plain Form titled 请选择要保存的目录.

The remaining cases are about dialogs. The contact tab must select tabPage2 and show a background image in pictureBox1. For registration, an empty code must say 请输入注册码 and a made-up code must say 注册码无效，注册失败. PublicRegVar.boolreg must stay false. If softversion is set to an old value, FormVersion must appear with its tip and Form3 must never become visible. I restore the version in a finally block so later tests are unaffected.

Playback and download compare bytes. Playing again must send a non-empty stretch of PCM that matches the start of the synthesised PCM after the 44-byte header. Both play and download must say 请先合成音频 before any synthesis. A download goes through FormUpload's btn_yes and the save dialog, and must report 保存成功!. When read back through WaveFileReader, the saved file must match AudioData in format and data. Choosing btn_reg must open Form4, and choosing btn_cancel must leave no visible form besides Form1. The process-exit hook currently joins the UI thread without a limit, so I will give it a timeout in case a stray dialog keeps it alive.